The test helper that answers modal dialogs breaks when a test queues several answers for the same kind of form. Two pending answers can both fire on the one dialog that is open and skip the next. Each queued answer should handle a distinct dialog, in order, so send-flow tests can script consecutive warnings reliably.

Right now Answer starts a 50 ms WinForms timer. On each tick it looks for the first visible entry in Application.OpenForms that passes match, stops and disposes its timer, and runs act. When a test queues two answers for the same form type, such as two Warning prompts in a row, both timers can tick while the first Warning is still open. Clicking a button probably does not close or hide the form at once, so both handlers pick the same form. The second click then lands on a dialog that is already answered, and the next Warning never gets a reply, so the modal loop hangs.

I'll keep a static HashSet<Form> of forms that have been answered. The search will skip forms already in the set, and the handler will add its form before calling act. That way each queued answer claims a different dialog. Matching by form type alone can't tell the two apart, and a longer timer interval would only hide the race. The set holds on to closed forms for the life of the test run, which is fine for a test helper. A test should queue two Warning answers with different replies and check that both warning texts appear in order.